The call center WinForms UI no longer builds now that the shared model types live under a new consolidated namespace. The user controls and forms need to compile against that layout again. The controls must still open in the Visual Studio designer without trying to resolve services.

This control imports Zennenex.POS.CallCenter.Model, but those types now live in Zennenex.POS.Model.CallCenter, so I point the using at the new namespace. The constructor has two guards: it returns early on DesignMode, and it returns early when LicenseManager.UsageMode is Designtime. Both must keep running before Controller.GetService<IPendingRequestService>(), because DesignMode is still false inside a constructor. After the reorganisation, the bare LicenseManager name probably resolves to something other than the System.ComponentModel class, or becomes ambiguous. I qualify it fully in place. A using alias would also work, but inline qualification is the smallest change and keeps the existing comment accurate.

The same import swap is needed in the server list views, middle forms and combo box selectors. The settings and legacy inventory model imports move to their new EntityModels namespaces, and usings that become unused can go. A test should confirm the solution builds and each control opens in the designer without a service lookup. At runtime, _requestService should still be resolved.